Small quizzes with fewer than five tasks (the demo uses three) run into trouble when tasks are generated. Each number is supposed to repeat at most about one time per ten tasks, but for a quiz this small that quota works out to zero. The generator then treats every candidate as already used too often. It keeps redrawing, gets stuck or falls back to its escape rules, and the task list can come out wrong.

Every quiz size should allow each number at least once. The quotas for normal sizes, such as 20 tasks giving 2 and 25 giving 3, must stay as they are.

In the task generator, each branch computes a repeat quota Anzahlpunkt as Math.Round(_anzahlrechnungen / 10, 0, MidpointRounding.AwayFromZero). It then counts how often the candidate number already appears in the history strings (Anzahlzehner, via ZaehleVorkommen) and redraws while the count is too high. For 20 tasks this gives 2. For 25 it gives 3. For 5 tasks, 0.5 rounds away from zero to 1. For 1 to 4 tasks, though, the quotient is below 0.5 and the quota becomes 0.

A zero quota breaks the loop conditions. In the first branch, the loop runs until Anzahlzehner < Anzahlpunkt, and a count can never be below 0. So the loop probably only ends when the history already holds _anzahlrechnungen entries, and at that point in generation it usually does not. The division branches loop while Anzahlzehner >= Anzahlpunkt, which is always true with a quota of 0. They can only get out through their escape paths: the relaxation after 1000 draws for Zahl1, and the counter > 100 path for Zahl2. In practice the three-task demo either spins much longer than intended or ends with numbers chosen by the fallback rules instead of the repeat rules.

The fix I want is a floor of 1 on the quota, wrapping the existing expression in Math.Max(1, …). I considered switching to a ceiling instead. That would also fix small quizzes, but it would raise the quota for many normal sizes (21 tasks would get 3 instead of 2) and change behaviour users already rely on. A floor only touches the 1 to 4 task range. Math.Round returns a Double, so Math.Max(1, …) stays a Double and assigns to Anzahlpunkt the same way the current expression does. I'll also update the comment on the first occurrence so it explains why the minimum exists.

The same expression appears in four places: the first branch, both the Zahl1 and Zahl2 loops of the division branch, and the reverse-multiplication loop that checks Zahl1 * _reihendiv. All four need the same floor, or one branch will still hang. The last loop uses a strict Anzahlzehner > Anzahlpunkt comparison. With a quota of 0 there, it redraws any number that already appears once. With the floor it allows one existing occurrence, which matches the intended "at least once" meaning. Pulling the quota into a single helper would reduce the duplication, but I'm keeping the change minimal and consistent across the four sites.

A test should generate a full quiz with 3 tasks (and ideally 1, 2 and 4) in each arithmetic mode and check three things: generation finishes promptly, the task count is right, and no number repeats more than the quota allows. A second check should confirm that 5, 20 and 25 tasks still get quotas of 1, 2 and 3, so normal sizes are shown to be unchanged.